When a mission comes with a forced mate, the squad configuration screen still shows every mate slot and lets the player fill all of them. The forced mate takes one of those places, so the screen offers more choices than the mission allows. Only the slots that are really available should appear and accept a selection.

Right now SquadConfigScreen makes every entry in matesSlots visible whenever the mission allows mates (!noMates). Later it calls SelectMate on each slot with selectedMates[i]. Nothing accounts for a mission's forced mate, so the player sees and fills one slot too many. I want to compute the usable count once. It comes from GameUtils.GetMissionMatesCount(_missionData) when there is mission data, and falls back to matesSlots.Length when there isn't. Slots at or beyond that count get hidden. When I populate slots I pass 0 for those, so a hidden slot holds no leftover selection that could still reach the squad. I should still check how a 0 id is handled downstream.

The existing lobby test picks the first mission that allows mates and expects two chosen mates by name. A mission with a forced mate would now expose fewer slots and break that expectation, so the test should select a mission with forcedMateId == 0. A separate test should also cover a forced-mate mission, checking that the extra slot is hidden and empty.